The wizard tests for this batch cover the polyline, linear-referencing and input/output rows, but not the Select And Flip wizard. Nothing checks that its row in the Basic band opens it, that it builds its query prefix from the chosen input layer, or that Finish reaches the engine. The field-picking test also stops at "Finish is enabled" and never presses it. The temporary data folder path is also written out separately in more than one test class. The batch should cover Select And Flip too, and all classes should share one data folder.

Right now Wizards20Tests builds its own Dir from the system temp path plus "WelmeRioTests", and Wizards19Tests does exactly the same. I'd rather both point at ProgramTests.Dir so there is one place that decides where test data lives. I still need to check that ProgramTests.Dir resolves to the folder where Wizards11Tests writes Roads and the other layers. Otherwise the "none.shp" and output paths built on Dir would land somewhere else.

For Select And Flip, RowsOpenTheirWizards already takes a band selector and row captions through Wizards11Tests.OpenRows. Adding m.bndBasic with "Select And Flip" there fits better than writing a separate open test. The behaviour test then follows the pattern of the field-picking test. I show the form and point cmbLay at a file that doesn't exist, which should leave txtExpression disabled. Then I switch to Wizards11Tests.Roads and expect labSQLStart to read "SELECT * FROM roads WHERE (", so the table name comes from the layer file name. Two things should gate cmdFinish: it stays off until both txtResult and txtExpression are filled. I'll use "flipped20.shp" so the output can't clash with other tests' outputs, and "code = 1" as the expression, since code is a field of Roads.

Finally, Finish should return "45502" through Wizards11Tests.Finish, as the other wizards in this batch do. That shows the wizard hands its command to the engine. The existing field test also only asserted that cmdFinish became enabled after the drop-down pick. I'll add the same Finish assertion there so it covers the whole path and not just the button state.